The back/escape handling in the Zalrelix script is hard to follow. Outside the menu, the variable that holds the pause panel is called `down`, and the collection of candidates is `Pauses`, which is capitalised like a type. Please rename these so the code says what they hold. This is part of a wider cleanup of unclear local names across the project. Behaviour must stay exactly the same.

Outside the menu, the handler collects every descendant of `canvas` named "Pause" that has no `Button` component. It walks that collection and keeps the last one in `down`. If that object is active, it invokes the click on its child "Button". It then closes "Missions" if that is active. Finally, it clicks "Panel/LookPlay", but only when LookPlay is active and both Missions and the pause panel exist and are inactive. Those checks run after the earlier clicks, so a panel closed during the same press already counts as closed. The name `down` says nothing about any of this, and `Pauses` reads like a type.

I'll rename `down` to `pausePanel` and `Pauses` to `pauses`. Every use has to change together: the loop, the activeSelf check, the `Find("Button")` call, and the long LookPlay condition. Missing one would either fail to compile or silently use a stale name. I'm deliberately not restructuring anything. I'll keep the foreach rather than switching to LastOrDefault, and I won't reorder the checks. The "last match wins" rule and the check ordering both carry meaning. A test should pin the unchanged behaviour: with several matching Pause objects, only the last one's button fires. LookPlay fires only when both the pause panel and Missions end up inactive. The other scripts in this cleanup get the same name-only treatment.